The UI tests keep their own private copies of the same helpers. One test class has its own way of looking up a named control on a form. Two other classes each have their own way of opening a catalog record in the edit form, and the two differ: one waits for the page navigator to finish loading and the other does not. Tests should share a single control lookup and a single "open record for editing" routine, so every suite drives the forms the same way. Each test should still check exactly what it checks today.

StartTests declares a shared Ctl(Of T) that calls frm.Controls.Find(name, True), takes element (0) and casts it to T. Every test in the class uses it: the splash status label, the login connection combo, the users form controls, the navigator's ButAdd and ButOK, and the main menu tiles with their MenuName and MenuImage children. EditGridsTests already calls a Find(Of T)(container, name) helper, probably from the shared TestDb module, so the project ends up with two lookups that do nearly the same thing. I'll delete Ctl and switch StartTests to Find. That keeps one lookup rule for all suites instead of a class-local variant that can drift.

I need to confirm that Find behaves like Ctl where these tests depend on it. Ctl searches recursively and takes the first match. If Find takes a different match, or searches only the direct children, lookups like Find(Of Button)(nav, "ButAdd") or Find(Of Label)(tile, "MenuName") could fail, or resolve to another control with the same name on a more deeply nested form. The recursive Find call in the EditGridsTests helper being removed ends in .Last, not .First. So I'll read Find before relying on it. The missing-control case matters too: Ctl throws on an empty result, and Find should fail just as loudly rather than hand back Nothing.

The second duplication is in opening a record for editing. CatalogTests has a private EditRecord: it sets CurrentCell on the first visible cell of the chosen row, calls MyEvents.TopButtonClick(frm, "edit"), takes the last open MyForm_Edit, runs FormEvents.formDefault_Load and pumps. EditGridsTests has an EditForm that does it differently. It opens the catalog itself, selects the "Название" column cell, calls PageNavigator1.Record_Edit directly, and then waits on the edit form's PageNavigator1 before pumping. I'll move one version into TestDb, following the top-button path because it goes through MyEvents.RunMain the way a user's click does. I'll also keep the WaitLoading step from EditForm so the page grid is loaded when the helper returns. EditGridsTests then calls it with OpenCatalog(11) or OpenCatalog(12) plus the row. The other direction, keeping EditForm and dropping EditRecord, would skip the program's handler.

That choice has edge cases I still need to check. Catalogs 11 and 12 were opened through Record_Edit with the "Название" cell current. Now they open through the "edit" top button with the first visible cell current. That should pick the same row, but I should check that the top-button path reaches the same record and the same page. The shared helper also calls .Last on the edit form's PageNavigator controls. For catalog 18 in CatalogTests this throws if that edit form has no PageNavigator1, so I need to check it has one. Waiting on the navigator is new for that test and should only make it more deterministic.

Inside the module the helper uses full names like galdelix.Controls.FormCatalog and galdelix.Controls.MyForm_Edit. The test classes probably import those namespaces, but TestDb may not.

No new test is needed. The existing StartTests facts (J1, J2, J3, and the main menu tiles), the J13 edit-grid facts for catalogs 11 and 12, and the panel-card fact for catalog 18 should pass unchanged. They pin down both that the shared lookup finds the same controls and that the shared edit routine opens the same records with their grids already loaded.